The named arguments passed to DevelopmentEffects.Start do not say what they mean. "withModel" and "requireVersion" hide that one turns on a standing-model preview and the other marks a solo live test. Call sites should read clearly, so developers don't misconfigure the development effects.

Plugin calls DevelopmentEffects.Start in two places. In the regular startup path it forwards standingModelEnabled as withModel. In the second path, which probably runs from a developer hotkey or test command, it passes requireVersion: true and withModel: true. Those names say little. withModel hides that the model is a standing-model preview. requireVersion doesn't say the call is a solo live test. I'm renaming the parameters on Start to standingModelPreview and soloLiveTest and updating both call sites here to match.

The values stay exactly as they are. Startup still forwards standingModelEnabled, and the second call still passes true for both flags, so behavior should not change. Because these are named arguments, any caller I miss that names them will fail to compile, which is the main check. The DevelopmentEffects.Start signature itself changes too, along with any other callers, which still need a look. A test only needs to confirm that both flags still reach the same internal behavior as before.